In the profit grid, the "UnrealizedProfit" column gets its formatting from the wrong setting. The unrealized net profit in base option controls it, while the column's own unrealized profit option does nothing. Each column should follow only its own formatting option, so users can set them separately.

In ProfitGridFormatter, a long chain of OR'd conditions pairs each column FieldName with a flag on fmt. This decides whether that column gets the profit formatting. Every pair matches a field to the flag of the same name except one: "UnrealizedProfit" checks fmt.UnrealizedNetProfitInBase. That is almost certainly a copy-paste slip, since the next condition in the chain already pairs "UnrealizedNetProfitInBase" with that same flag. As a result, turning on UnrealizedProfit has no effect on its column. Turning on UnrealizedNetProfitInBase formats two columns.

The fix is to point the "UnrealizedProfit" condition at fmt.UnrealizedProfit, which follows the name-to-name pattern of every other entry. I assume the flag exists on the format settings type, and the build will confirm it. A test should cover each combination: UnrealizedProfit set alone formats only that column, and UnrealizedNetProfitInBase set alone no longer touches it.